The free-jewel timer stores the time of the last ad reward as text in the device's current culture format and reads it back the same way. If the device's language or region changes between saving and reading, the stored date can fail to parse or parse wrongly, and the free button may break or show at the wrong time. The saved timestamp should read back correctly whatever culture the device uses.

Right now Start reads "LastRecvFreeJewel" through ObscuredPrefs.GetString. It falls back to DateTime.Now.AddDays(-1).ToString(), then feeds the result to Convert.ToDateTime. The ad callback in OnPressViewAD saves lastRecvDateTime.ToString(). All three calls use the current culture. A value written under de-DE and read under en-US can throw, or it can swap day and month. That shifts the cooldown or crashes Start. The fix is to pin both the write and the read to CultureInfo.InvariantCulture, with the default fallback string included, so all three agree.

I could pick a custom round-trip format instead. But the invariant culture keeps the same ToString/Convert.ToDateTime shape and can be used unchanged in every other place that stores dates this way. The daily quest date, both jewel shop cat-bonus readers and the daily bonus need the same change. Values already saved under a non-invariant culture may still misparse once, and that needs a look. The existing test that seeds "LastRecvFreeJewel" must write it invariantly too. A test should save under de-DE, relaunch under en-US, and check that the remaining-time button is still active rather than the free one.